The TAPI options page and the licensing page do not respond properly. The TAPI Cancel and Save buttons do nothing. Changing TAPI check boxes does not mark the page as changed. Editing several licensing fields does not register as a change either. Cancelling out of licensing disables the wrong button panel. All of these should behave like the other pages.

In frmMain, Cancel_Click is wired through its Handles clause to the cancel and back buttons of every page except tapCancel, so clicking Cancel on the TAPI page does nothing. The save handler has the same gap for tapSave. tapi_TextChanged has no Handles clause, so the TAPI check boxes probably never set bDirty. On the licensing page, lic_TextChanged covers only some of the fields; licAddress2, licPbxMac, licPostalcode, licProvince and licTown are missing. There is also a copy-paste slip in the "LIC" branch of Cancel_Click: after ItemClick("LICENSING") it disables tapButtons when it should disable licButtons.

The codebase already uses Handles clauses rather than AddHandler at runtime, so I extend the existing clauses instead of adding wiring code. I still need to check the "TAP" branch of the cancel Select, which calls ItemClick("TAPIOPTIONS"), to confirm it handles the returned page correctly. Tests should confirm three things: tapCancel and tapSave fire their handlers, toggling tapNumberName or tapRepresentTransfer sets bDirty, and cancelling licensing leaves tapButtons untouched while disabling licButtons.